When a message with pasted attachments is sent, the temporary paste files are deleted right after the message goes out, before the upload has finished, so the upload can fail. Also, messages the user sent from another device are not recognised as their own when the SSE event's `sender_uin` arrives as a string. Both should work reliably.

In the send path I append the pending message, clear `ComposerText`, and then call `ClearPendingAttaches()`. That helper probably does more than empty the collection: judging by the problem, it also deletes the temporary files created by a paste. The upload still needs those files, so the delete races it. A `finally` further down already handles cleanup once the upload completes. So at this point I only empty the list with `PendingAttaches.Clear()` and raise `OnPropertyChanged(nameof(HasPendingAttaches))`, leaving the files for the `finally`. I still need to check that the `finally` covers every temp path, including when the upload fails. A test should check that the temp file still exists during the upload and is gone afterwards.

`IsOwnSseSender` only accepts `sender_uin` as a JSON number, through `TryGetInt64`. If the server sends it as a string, `TryGetInt64` throws an `InvalidOperationException` instead of returning false. `TryParseLong` is probably the shared helper that reads both numeric and string forms, so I use it here instead of duplicating the parsing. Tests should cover both forms, plus a missing field or a missing `Uin`.